Two local variables in the common business-rules code carry meaningless names. The FileInfo in the file-timestamp check is called `file_ret`, and the DOC-to-PDF converter instance is called `abc`. They should be renamed to say what they hold, so the code reads clearly to whoever maintains it next. Behaviour must not change.

The file-check block builds a path from `FileDictionary` and `FileName`. If the file exists, it wraps the path in a FileInfo named `file_ret` and goes on only when its Length is above zero, leaving empty files and their row untouched. Nothing is being returned, so "ret" is misleading. Further down, the PDF conversion creates a `WPSDOCtoPDF.ConvertToPDF` instance named `abc`, calls `ConvertDocToPDF`, and returns the output path or an empty string. I am renaming them to `fileInfo` and `converter`, which describe the values directly.

This is a rename inside each method only. Both variables are local and used right after they are declared, so nothing outside needs to change. I should still check that neither method already declares a `fileInfo` or `converter` that would clash. Everything else stays the same: the `.doc` to `.pdf` path handling, the length check, and the return values. Existing tests of the timestamp update and the PDF conversion are enough; the only requirement is that they keep passing unchanged.